Several GUI classes use throwaway local names such as combatLog2, temp, i and s2. These names hide what the variables hold, which makes the combat report view, the file-numbering loop and the military import list harder to read and maintain. The wanted outcome is descriptive names everywhere, with behaviour left exactly as it is.

In the combat report setup, the local that caches nManager.CombatLog is called combatLog2. The "2" suggests a second log exists when there is only one, so I rename it combatLog. The ItemIndexChanged delegate captures this variable when it indexes by the selected day, so the reference inside that closure has to change with it. In the loop that collects used file numbers, temp holds the file name with name and ".txt" stripped, and i receives the int.TryParse result before being added to used. I rename them numberText and number. The parse logic and the while (used.Contains(index)) search stay untouched.

The same cleanup goes into the import list, where s2 becomes file as it iterates the ".lm" paths. I keep this a pure rename and avoid tidying anything else, so the change is easy to review. Nothing observable should change, so the real check is that the project still compiles and the existing behaviour holds. Any test would only confirm that results stay the same, for example that file numbering still skips used indices.